The player tests in this file do not test the real animation flow. They set the animator's progress values by hand: AttackProgress after firing, ChangeWeaponProgress for a weapon change, and CloseCombatProgress for a takedown. As a result, the tests never check that the raise, change and takedown clips actually finish those actions.

I want these tests to wait for the clips to play through and then check what happens in the game. I also want them to check two things they skip today. First, that the end of a weapon change is broadcast. Second, that an armed Gatling really fires and spends ammo when fire is held.

Today a small helper, AnimationDone, sets a named float on the player's Animator to 1. The weapons test calls it with "AttackProgress" right after fire stands the player up. It calls it again with "ChangeWeaponProgress" after tapping ChangeWeapon, then steps two frames and asserts that CurrentWeaponIndex is 1. The Gatling test calls it with "ChangeWeaponProgress" before it even taps the item button. The takedown test calls it with "CloseCombatProgress" and then asserts that the enemy is dead. None of this shows whether the clips' own curves drive the progress. The other test files are dropping the same kind of poke: the agents' Swung, the tank's change-weapon float, and the direct call to LooseCamera.ShowUI. So the pokes should go here as well. I will rely on the animator playing the clips, and keeping the pokes would only hide timing problems.

I could keep AnimationDone as a fallback, but then the tests would still pass if a clip's curve stopped finishing the action. Instead I will remove it and assert the outcome each clip is responsible for, waiting for it with Engine.Until and a frame bound rather than a fixed Engine.Frames(2). After the change tap, I wait up to 60 frames for ChangingWeapon to turn false, then check that the index is 1. In the takedown test, the dead-enemy check becomes the wait itself: up to 60 frames for the enemy to stop being alive. Then I keep the two frames before the combo checks. The return to the first gun after the Gatling's time runs out also becomes a bounded wait, up to 60 frames, instead of a direct equality check.

The Gatling test needs care. Its early poke was probably covering a player who had not settled yet. Now I wait up to 900 frames for PlayerState.Crouch ("at cover") before tapping the item. Then I wait up to 60 frames for index 2 instead of stepping two frames.

To show that the Gatling actually works, I hold fire on the crouched controls. I wait up to 90 frames for WeaponAmmo to fall more than three below its starting value, then release fire on the standing controls, because firing stands the player up. That means both tests need the crouched and standing control paths, so I will lift them to a class-level constant instead of keeping a local in one test.

For the broadcast, I will register a bool listener on "OnChangeWeapon" before the change tap and collect the values. The end of the change may be broadcast a little after ChangingWeapon clears, so I wait up to 30 frames for two entries rather than checking at once. Then I pin the order down exactly as false followed by true.

The head-shot test builds its projectile by hand, taking the FPS camera point levelled to the target and calling SpawnProjectile from the gun's fire point. Other test files repeat the same construction. The shared TestGame.Shoot helper builds that shot, so the head-shot test's fire lambda will just call it with the point.

Altogether, the tests should pin down five things: the raise clip alone lets firing go on, the change clip alone completes the switch to index 1 and broadcasts false then true, the takedown clip alone kills the enemy and scores the combo, the Gatling is armed and spends ammo under held fire, and the first gun comes back after the cooldown. Each wait gets a short message so a stalled clip is easy to spot.